The two automatic-booking tests ("Marcacao automatica marca as aulas do aluno na disponibilidade" and the one that books a free lesson written by the map's "Adicionar horário") each repeat the same dozen lines. They open the automatic booking screen, pick the student, the student's single non-cancelled process and category B, and answer the lesson-grid dialog with "Marcar aulas". The copies make each test hard to read and easy to drift apart. Each test should state only what is specific to its scenario, with the shared setup written once. Both tests must behave exactly as they do now.

Both tests open with the same block. It builds a Modais whose predicate waits for a MarcacaoAutomatica.dlgGradeAula and clicks its btnMarcarAulas button. It creates a frmMarcacaoAutomatica with _id_usuario set to Usuario and _Incluir set to true, shows it, and pumps messages with Application.DoEvents. It sets ldrAluno to the student and ldrProcesso to the one process returned by GetProcessosNaoCanceladosByClienteList. Then it selects CategoriasCNHIndividuais.B in cmbCategoria. The only difference is that the first test fetches the process into a local before the using blocks, while the second fetches it inline. After that setup the two tests diverge, with their own dates, frequency and assertions.

The need is readability and a single place to change. If the screen ever needs another field filled before it can book, or the grid dialog gets a different button, both copies would have to be edited the same way. The repetition also buries the lines that make each scenario different. The other files touched alongside get the same kind of tidy-up: repeated closing code in the Processos worker-completed handlers is being gathered into one method.

I'll split the setup into two private static helpers next to the test region for 030 MarcacaoAutomatica. One returns the Modais that answers the grid dialog. The other takes a Clientes and returns the opened, filled screen. I'm keeping them separate rather than folding the modal handler into the form helper, because they have different lifetimes in the using chain. The Modais has to exist before the form does anything that could raise the dialog, and it is disposed on its own. Both tests can then read as two stacked using statements: the modal answerer first, then the form. That keeps the order the tests use today. A bigger fixture object holding both would hide that order and buy nothing for two tests.

The form helper includes Show and DoEvents, so the order of operations matches the current code. The form is shown and messages pumped before the lookups and the combo are set. That matters because these controls probably populate on load. Fetching the process inside the helper removes the first test's separate local, and the .Single() call still asserts there is exactly one non-cancelled process. There is one small edge. Before, the form sat in the using from construction, so an exception in SetaValor after Show still disposed it. Now the using only receives it once the helper returns. In a failing test that leaves one window undisposed. I can live with that for test code, but I'll keep the helper short so there is little that can throw.

Nothing outside this test file has to change for this. The helpers use only members the tests already reach: the form's public fields, the F helper for finding controls, and ProcessoControl. Each helper gets a short summary comment, in the style the file already uses, saying what it opens and answers.

Tests need no new assertions. The point is that both existing tests keep passing unchanged. The first still checks that rdbPratica is checked right after setup, which confirms the helper leaves the screen in its default practical mode. The second still sets a one-day period on Segunda with frequency SE and books the free 09:00 lesson. If either starts failing, the helper has changed the setup order or missed a step.